Two edit buttons can crash when a grid has rows but no row is active. The "update all" button on the sea rate grid and the contract modify action on the contract grid both do this. Clicking either should do nothing instead of throwing, so users don't hit an unhandled error or a confusing message.

Right now UTBAllUpdate0_Click only checks that UGRateSea0.Rows.Count is not zero. It then reads UGRateSea0.ActiveRow.Cells["SRateSeaID"] to fill frmSRateModify.id. The contract handler does the same with UGContract1 and SContractID before opening frmSContractMng in mode "M". A grid can hold rows with no active row, for example after a refresh or before the user clicks anything. In that case ActiveRow is null and dereferencing it throws. The contract handler sits inside a try, so the exception is probably caught and reported there. The rate handler has no try in the lines I have, so it may go unhandled.

I'll extend each existing guard to also require ActiveRow != null. This keeps the current behaviour of silently doing nothing, with no extra dialog, and I'll update the comments to match. Falling back to the first row would risk editing a record the user never picked. Other handlers in the file that read ActiveRow probably have the same gap and still need a look. A test should click both buttons on a populated grid with no active row and expect no dialog to open and no exception.